The scripted command driver has no way to drag or swipe. Tests can tap and press, but they cannot scroll the level selector back to the first world. Levels whose cube is off-screen, such as Level001 after the selector opens elsewhere, therefore cannot be reached or checked. A drag between two screen points is wanted.

Today the command switch in Program handles press, key, tap, wait, pause, resume and show, and anything else throws an exception listing those commands. After a tap it runs one Host.FrameTime so the input is processed. A level selector opened on a later world leaves Level001(Clone) absent, and tap alone cannot scroll it back.

I'll add a "drag x1 y1 x2 y2" case. It parses the four floats into two Vector3 points with z 0, calls Host.Drag, and then runs one frame, as tap does. Host.Drag itself probably needs adding or checking in the host. Bad or missing arguments will throw from float.Parse or the index, the same as other commands. The usage message must list drag too. A test should open the selector with many levels won and confirm Level001 is missing. It should then drag rightward, tap Level001 and assert that SceneCutsceneScaffold loads with lvToLoad 0.